In UpgradeForesterHouse's OnGUI, the 1920x1080 scaling setup uses the opaque locals num, num2, num3 and num4. This makes the panel scaling hard to read and review. The locals should have descriptive names that match the other upgrade panels, with behaviour left unchanged.

Right now OnGUI stores the reference width and height in num and num2. It divides Screen.width and Screen.height by them to get num3 and num4. It then builds GUI.matrix with Matrix4x4.TRS, using no translation, identity rotation and a per-axis scale of num3, num4, 1. The comments already explain that the layout is authored for 1920x1080 and that at 1280x720 both factors come out near 0.667. The names tell the reader none of that. I'll rename the locals to nativeWidth, nativeHeight, rx and ry, so the code reads like the comments.

The sibling panels need the same change so they stay consistent: UpgradeTower, UpgradeDarkTower, UpgradeCowPukPukTrap and UpgradeForestTower. UpgradeForestTower has a comment that mentions its old x and y, so that comment should be updated as well. I am not pulling this into a shared helper, because this is a readability pass and not a refactor. This is a pure rename with no behaviour change. A check only needs to confirm that the matrix scale is still Screen.width/1920 and Screen.height/1080 and that the project compiles.